The Designer still throws NotImplementedException ("issue 6") in the steps that handle an order's mode, build the written brief for the layout engine, place standard texts, and sharpen panels and art. Because of that, any job reaching these steps fails. The order modes need to be honoured: a "background" order carries no text, numbers or logos, and an "asis" order copies the mockup unchanged. The engine should get the order's words: team name, player name, number, instructions and revisions. Name, number and team texts should land in consistent places. Panels and large art should print sharp at twice the engine's size.

Right now ReadZones's companions in Designer (BackgroundOnly, AsIs, Brief, UpscalePanels, Standardize, UpscaleArt and Spot) all throw NotImplementedException tagged "issue 6". Whatever calls them aborts the job. I need working bodies for all seven, keeping their current signatures so callers stay untouched. ReadZones, DrawGuide, Shapes and TraceBitmapShape stay as stubs this round.

The mode checks are simple: read Json.Str(j.Order, "mode") and compare it with "background" or "asis". Brief puts together the order's words for the engine's --notes. For an as-is order I open with an explicit instruction to copy the mockup exactly. After that come team_name, player_name, player_number, instructions and revisions, each with a short label, and instructions has none. A field may arrive as a list, for example several revisions, so I join IList values with ", " and otherwise take the string. I trim each value and skip any that come out empty. The pieces are joined with "; ".

For UpscalePanels I go through the roles in the piece map that have a file in j.Files and replace that file with Upscaler.Run's output. If an upscale fails, I log it and keep the 1x file instead of failing the job. I'm counting on the engine's original staying reachable some other way. Engine.BaseFile is probably that route, but I should confirm it still resolves correctly after j.Files is overwritten.

Standardize needs the modes first. A background-only order clears the texts dictionary, and an as-is order returns without moving anything. In every other case, each text dictionary with a recognised kind gets cx, cy, h and maxw from Spot. Texts with other kinds keep the engine's placement. Spot checks the pattern's own zones first and falls back to TextSpots, returning null for kinds it doesn't recognise. I prefer mutating the text dictionaries in place over building new ones, since the caller already holds the dictionary and expects to see the edits. I still need to confirm that zones and TextSpots both exist as fields with double[] values in centre, cap height, width order.

UpscaleArt runs per layer. Only layers covering at least a quarter of the piece's width or height, with a file that exists on disk, are candidates. I read the image's pixel width and upscale only when it is less than w * piece.W * 2, meaning the doubled panel would stretch it. Each layer is copied into a new dictionary so the input set is never mutated. If nothing was upscaled, I return the original set object, which keeps the common path cheap and preserves identity. Otherwise I return a shallow copy with a new "art" list. System.Drawing.Image.FromFile is wrapped in using so the file isn't left locked before Upscaler reads it. A failure logs and keeps that layer's original file.

Tests should cover the following. Brief with list-valued revisions, blank fields and the as-is prefix. Standardize in each mode, confirming that non-standard kinds are left alone and that pattern zones win over TextSpots. UpscaleArt should return the same set instance when no layer qualifies, including small layers, missing files and images that are already wide enough, and should never modify the caller's layer dictionaries. A throwing upscaler should leave the 1x paths in place for both panels and art.